The orifice discharge computed for rectangular and circular openings comes out too low. The velocity term uses the square root of g times the head instead of the standard Torricelli form √(2·g·h), so every result is off by a factor of √2. The flow values should follow the standard orifice formula.

Today Qu is computed as mu times the opening area times Math.Sqrt(9.81 * yLuce). The area is BLuce·HLuce for "Rettangolare" and π·DLuce²/4 for "Circolare". The orifice equation is Q = μ·A·√(2gh), so the factor 2 is missing under the root in both branches. That makes every discharge about 0.707 of the correct value. The worked example in the comment repeats the same mistake: it gives 0.266, rounded to 0.27, for mu 0.6, B 0.5, H 0.2 and yLuce 2.

I add the 2 inside the square root in both branches rather than scaling the result afterwards, so each line reads like the textbook formula. I also update the example to √39.24 ≈ 6.264, giving 0.376, rounded to 0.38. An unrecognised shape still returns the incoming value rounded to two decimals. A test should check that those example inputs give 0.38 for the rectangle. It should also check the circular case against μ·π·D²/4·√(2·9.81·y).